The import packages built by this code send their work to a staging table and two stored procedures whose names carry the old "veltevik" prefix. These are veltevik_imp_temp, Sp_VELTEVIK_IMP and veltevik_sp_imp_1. The destination database now uses the "oit" names for the same objects, so a freshly built package would load, clear and process tables and procedures under the wrong names. Every generated package needs to target oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1, and its comments need to match, so that imports run against the current schema.

Right now CreatePackage puts four user variables on the package, three of them built by concatenating PackId into fixed SQL text. SQLStatement holds "Delete from veltevik_imp_temp where imp_rec_id = " plus the id. StoreProcedure holds "Sp_VELTEVIK_IMP " plus the id. storeProcedure1 holds "veltevik_sp_imp_1 " plus the id. The Execute SQL tasks read their statements from these variables, and InfTy == 1 selects StoreProcedure while every other value falls through to the other procedure. Separately, ConfigureDataDestinationComponent sets BulkInsertTableName to "[dbo].[veltevik_imp_temp]" before ReinitializeMetaData. That means the destination's external metadata columns come from whichever table that string names.

The problem is simply that these object names are hard-coded with the old prefix. The schema now uses oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1. Any package generated from this file would fail or hit stale objects when it runs. The destination configuration would also fail earlier, at build time, because ReinitializeMetaData reads the table's columns over the live connection.

I'm doing a direct literal rename. One option is pulling the names into shared constants or configuration. The same literals are repeated across several sibling package builders, though, and they all need the identical rename at the same time. A like-for-like string change keeps this edit mechanical and easy to check. Consolidating the names is a separate refactor. The important invariant is consistency. The delete statement and the bulk-insert table must name the same table, or the delete would clear a different table from the one being loaded. So I'll change both in this file together, along with the XML doc summaries and the InfTy comment that quote these names. Otherwise the docs would describe objects that no longer exist.

Everything else in these methods stays as it is. That covers the "imp_rec_id" variable, the concatenation of PackId into the SQL text, the InfTy branching, and the connection name "SSIS Connection Manager for Dest SQL". The column mappings in ConfigureDataDestinationComponent look up columns by name, so they assume oit_imp_temp has the same column set as the old table. That is probably true for a rename, but it's worth confirming against the database. The other builders, in the SSIS9 and SSIS10 namespaces, get the same treatment. I should also grep the rest of the project for any remaining "veltevik_" or "VELTEVIK_IMP" string literals in SQL. An identifier like VELTEVIKSsis_SQL is a class name, not a database object, so I'll leave it alone.

A test should build a package with a known PackId such as 42. It should assert that SQLStatement equals "Delete from oit_imp_temp where imp_rec_id = 42", that StoreProcedure is "Sp_OIT_IMP 42", and that storeProcedure1 is "oit_sp_imp_1 42". It should also check that the destination component's BulkInsertTableName is "[dbo].[oit_imp_temp]", and that InfTy 1 versus other values still picks the expected variable.